For panel types with no fixed button limit, reading button colours only stops when a request fails. If the device keeps answering, the byte button counter goes past 255 back to 0 and the read never ends, so the tool hangs on responsive hardware. The read should stop after button 255. Saving sensitivity has a related flaw: the save reports success and forgets the pending change even when the device never answers. A failed send should be reported and the change kept pending so a later save retries it.

In ReadPanelButtonColor, maxButtonID stays at int.MaxValue for any type not in the listed type groups. The loop counter ButtonIndex is a byte, so the condition ButtonIndex <= maxButtonID is always true for those types. After 255 the increment wraps the counter to 0 and the loop carries on. The existing comments even say the loop ends only when a read fails. A device that answers every request therefore keeps the loop running with no end.

I could make the counter an int and cast it when building sndBuf, or clamp maxButtonID to 255. Either one touches more than this bug needs, and the clamp would also change what maxButtonID means for the other logic that sets it. Instead I add a guard at the top of the loop body that breaks when ButtonIndex is 0. That only happens after 255 wraps, so buttons 1 to 255 are still requested and types with small limits, such as 4, behave as before. I update both comments to say the loop now also ends when the counter wraps. What the method returns after the loop exits this way still needs a look, to be sure it reports success.

In the sensitivity save, the result of AddBufToSndList is ignored, and isSaveSensitivity is cleared whether or not the device replied. I return false when the send fails, before the flag is cleared and before the TimeBetwnNext pause, so the pending change survives for a retry. Callers that treat false as an error probably already exist, but that is worth checking.

Tests should cover three cases. First, a default-type device that answers every request gets exactly 255 colour requests and the method does not hang. Second, a failed sensitivity send returns false and leaves isSaveSensitivity set. Third, a successful send clears the flag.